This relationship base interface has only schema-neutral accessors (name, owner history and the like). It lacks the Ifc2x3 and Ifc4 variant interfaces that IfcRoot already provides. Subtypes such as the upcoming IfcRelVoidsElement, and other relationship subtypes, need to inherit from schema-specific parents. Without those parents, version-typed relationship objects cannot be built or referenced consistently across the hierarchy.

Today the interface only declares the shared getters and setters, such as getName/setName and getOwnerHistory/setOwnerHistory. IfcRoot already exposes nested Ifc2x3 and Ifc4 variants, but this level of the hierarchy does not. The new IfcRelVoidsElement.Ifc2x3 and its Instance name IfcRelConnects.Ifc2x3 and IfcRelationship.Ifc2x3 as parents. Another relationship subtype being extended alongside also refers to IfcRelationship.Ifc2x3 and IfcRelationship.Ifc4. This interface is probably one of those two parents, so those references cannot resolve until its own nested variants exist. I'll add two nested interfaces, Ifc2x3 and Ifc4. Each extends the outer interface, the matching ClassInterface_Ifc2x3 or ClassInterface_Ifc4, and the matching IfcRoot variant. Each also extends the step.core bases ClassInterface, CloneableObject and RootInterface, and java.lang.Cloneable.

I leave both variants empty. This level has no schema-specific members, so narrowed return types belong in the leaf types, as IfcRelVoidsElement does with its getters. I add Ifc4 even though IfcRelVoidsElement derives from IfcRelDecomposes in Ifc4. Other subtypes probably need an Ifc4 parent here, and the pairing matches IfcRoot. The Implements attribute should list the Java-style names with '$' for nested types, as the neighbouring types do. Other relationship and element interfaces need the same pair, and that is under way in the sibling types. A test should check that an IfcRelVoidsElement.Ifc2x3.Instance can be assigned to IfcRelConnects.Ifc2x3, IfcRelationship.Ifc2x3 and IfcRoot.Ifc2x3. It should also check that the whole hierarchy compiles with both variants present.